Every API call gets its base address from a static field called `urlFour`. The name says nothing about what it holds, and it reads like one of several numbered URLs. The shared backend base address should have a clear, descriptive name that every request in the project uses. That makes the networking code easier to read and to change safely.

In this class, the ticket-details coroutine builds its `Get_TICKETDETAILS` request by putting `loginID.urlFour` in front of the escaped username and ticket number. It also logs the same URL unescaped. The sibling ticket-info classes, the balance and last-five calls, the save-ticket calls, the take and cancel calls and the claim calls all use that same field. `mainLogicATwo` assigns it the backend home path at startup. The problem is the name only: `urlFour` hides that this is the one server base. I'm renaming it to `serverUrl` in place instead of adding an alias next to the old name, because keeping both would leave two names for one value.

The field is declared on `loginID`, so the declaration has to be renamed as well. Every reader and writer has to change together, including files I haven't opened yet, or the build breaks. A project-wide search for `urlFour` should come back empty afterwards. Query strings, escaping and logging stay exactly as they are. A test should confirm that the request URLs built from `serverUrl` are the same as before.